The button strip code is hard to read in a few places. The button width is written as a hex number, the clicked button is held in a variable called `targetObject`, and the flag passed to `SetShopButtonEnable` is spelled `vale`. The same unclear forms appear in the sibling toolbar classes too. Maintainers should be able to see at a glance what the width is, what the click handler works on, and what the enable flag means. Nothing about how the strip behaves should change: same sizes, same enable rules, same click handling.

Today the constructor sets `widthButton` to `0x4c` next to plain decimal values for `heightButton`, `xStart` and `yStart`. `Button_Click` casts the sender to `Dorvitec.Windows.ButtonDorvitec` and names it `targetObject`. It passes that to `ToolsWork.ButtonsClick` and, if the click is accepted, reads `ButtonName` and calls `SetButtons`. `HandleButtonClick` builds a detached button under the same name, sets `ButtonName` and calls `Button_Click`. `SetShopButtonEnable(string name, bool vale)` walks the controls from the end. It finds the first `ButtonDorvitec` with a matching name and combines `vale` with the per-button rights checks for Analyse, Modify and Cancel. Save and any unlisted name take it unchanged.

Nothing here is broken. The problem is that the names hide the meaning. `0x4c` makes a reader convert it to know the buttons are 76 pixels wide, while the height beside it is plain 40. `targetObject` is vague when the value is always a button, either real or the detached one from `HandleButtonClick`. `vale` looks like a typo for `value`. The sibling toolbar classes use the same names, so I want to rename them all in the same way. That keeps the strips looking alike and means someone comparing them does not trip over one that was missed.

I am keeping this to renames and a literal change on purpose. The `SetShopButtonEnable` bodies are close to duplicates across classes and invite folding them into a shared helper. But their rules differ in small ways: offline handling for Modify in this class, different null checks, Delete and Post cases elsewhere. Merging them would risk changing who can enable what, which is out of scope. The same goes for `Button_Click`. Its comments spell out that this strip rebuilds itself on an accepted click while the other one does not, and that difference stays.

The main edge case is the parameter rename. Any caller that passes the flag as a named argument (`vale:`) would stop compiling, so I still need to search the callers. Positional calls are not affected. The `value` name inside a method body is an ordinary identifier here, not the property-setter keyword, so the boolean expressions stay the same. `0x4c` is exactly 76, so layout does not move. The comments about `HandleButtonClick` passing a detached button should still read correctly with the new variable name.

A test should pin down that nothing changed. After building the strip, each button's width is 76 and its height 40, as before. Calling `SetShopButtonEnable` with true and false for Analyse, Modify, Save, Cancel and Close gives the same `Enabled` results under the same rights and offline state. `HandleButtonClick` with a given name still reaches `ButtonsClick` and, when that returns true, still rebuilds the strip through `SetButtons`.